Several local variables in the common cmdlets carry names that misdescribe what they hold. In the format-padding helper, the list of every {n} placeholder index is called "maxIndexes", which reads like a single maximum. Readers should be able to trust these names when tracing argument-count logic, and no behaviour should change.

The format helper runs a regex over the format string to collect every {n} placeholder, parses each index with the invariant culture and stores the whole list. It then sets expectedParams to the largest index plus one, or to zero when the list is empty. Calling that list maxIndexes suggests it already holds the maximum, which makes the later Max() call look redundant or wrong. Renaming it to placeholderIndexes says what it actually holds. I keep the logic untouched, including the empty-list guard, the Max() + 1 rule and the "?" padding when items.Count is less than expectedParams.

This is part of a wider naming cleanup in the same namespace. Other misleading or unclear names are being renamed too: filledPSObjects, corrolationIdValue, statuses, the field bb, and the Hashtable loop variable called value. Each of these is a local or private rename, so there are no caller impacts. A behaviour test isn't strictly needed, but existing tests should still show that a format using {0} and {2} with one item gets padded to three arguments.